The mutual-close code is out of step with the rest of the codebase. It still loads its panel icon through the old Resources.Localizer. It also configures its order fields with setter calls and a placed-from value that no longer match the current API. It should build against the current localization and order-fields interfaces so mutual closing keeps working.

Right now the mutual-close window sets its Icon through Resources.Localizer.GetIcon, and other panels are moving off that. For each position it fills the order fields with SetPlacedFrom(PlacedFrom.Default_Message) and SetProductType(...). The related code elsewhere is moving to a Localization.Localizer. The position-closing code elsewhere now assigns properties like ProductType directly instead of calling setters. I'll follow the same pattern so this file stays consistent and compiles against those types.

The code sits inside namespace App.MutualClosing. A bare Localization could resolve to some nested namespace, so I'll qualify it as global::Localization.Localizer. The order-entry panel does the same. The icon key stays "resources.Panels.positionsPanel.ico". ProductType becomes a plain assignment from the position's ProductType. PlacedFrom.Default_Message gets replaced by PlacedFrom.OTHER, which I still need to confirm is the intended value. SetPowerOfAttorney and SetReceivedBy are left as setters. A test should check that a mutual-close request still carries the account, the MutualClose operation and the position's product type.